When an image is compressed with Maximum, the checkpoint expects sources\install.esd, but /Compress:max writes a WIM. Only Recovery compression, which /Compress:recovery writes, produces an ESD. The expected file name must match what DISM actually writes, so that checkpoints validate and resumed builds find the right file.

Today `CompressedRelativePath` returns sources\install.esd for `Compression.Maximum` and sources\install.wim for everything else. The checkpoint loader uses the same rule: in the "compressed" phase, the recorded compressed file name has to match it and also be one of the staged media files. That rule is wrong. Maximum maps to /Compress:max, which is LZX inside an ordinary WIM, so it should stay install.wim. The ESD container comes only from /Compress:recovery. The fake DISM used in tests already models this, giving "max" and "recovery" different header flags. I am keeping a single mapping function rather than adding a per-compression table, because only one value yields .esd. I am also updating the comments that name Maximum as the example.

Other code that picks the output name or the staged file probably goes through this helper, but I still need to check that the compress stage and the ISO staging don't hard-code the old rule. A checkpoint saved earlier with Maximum and install.esd would probably now fail validation and be rejected rather than resumed. Tests should pin the mapping: Recovery gives install.esd, and Maximum and the other values give install.wim. They should also cover a Maximum build resumed from a "compressed" checkpoint.